Every admin entity factory trims names to 150 characters before saving. That 150 is really the size of the entity name column in the database, but it is written as a bare literal in each SaveAdminObject and in the code that builds localized name lists. If the column size ever changes, each copy has to be found and edited by hand, and one that is missed would store names of the wrong length. The limit should be defined once and shared, with unchanged trimming behaviour today.

In this factory the English label and the current-language label are both cut at whole words with StringUtil.TrimCompleteWordsToLength(..., 150). An empty localized label falls back to the English name. The same literal 150 appears again when each translated label, and the default label for languages without a translation, goes into localizedNameList as an AdminLocalizedName. The slideshow, season, group, menu, promotion list, player and other factories repeat the same pattern. The number stands for the database column width, but nothing in the code says so.

I'll replace each literal with one named value, DB_LENGTH_ENTITY_NAME. I won't declare a separate private constant in each factory, because that just scatters the duplication under a new name. Every one of these factories is in com.dranelio.factory.admin and overrides SaveAdminObject, so they probably share a base class. I still need to confirm that, and also confirm the constant reaches all of them, including the code that builds AdminLocalizedName values on BaseAdminEntityFactory. The value must stay 150 so that no stored name changes. Some comments still say "150 characters", which is true for now but could drift from the constant later. The existing null risk on FirstOrDefault(...).LabelTranslation is not part of this job.

Behaviour should be identical. A test should check that a long name is still cut at a whole word to at most DB_LENGTH_ENTITY_NAME characters, both on the localized fallback path and for the translated and untranslated entries in the name list. A second check should pin the constant's value to the actual column width.